The report tests include one for the scheduler's Preview tool. It opens a real Crystal viewer window, then polls for up to 20 seconds until the viewer has a report source. That makes the suite slow and dependent on a live viewer and the UI message loop. The suite should run unattended without opening viewer windows, and without losing coverage of scheduling and e-mail.

PreviewShowsTheReportWithTheScreensFilter saves a weekly-hours report through SaveWeeklyHours. It then uses reflection to reach the private TB_ToolClick handler on frmReports and fires it with the kPreview tool. Next it assumes exactly one Child form is open and spins on Application.DoEvents for up to 20 seconds until CrystalReportViewer1.ReportSource is set. Finally it checks that the record selection formula contains the ClientID range 'C1' to 'C9'. Several things make this test fragile: it depends on a private handler name, on Crystal loading within that window, and on no other Child form being open when Single() runs. If the timeout expires, the test fails with a null reference instead of a clear assertion, and the viewer and form leak unless the test reaches its Dispose calls.

I am dropping this test rather than adjusting it. Stretching the timeout or adding a try/finally would still leave the suite driving a real viewer. The filter-to-formula behaviour probably has better coverage at the point where the selection formula is built, and I still need to confirm that such coverage exists. The neighbouring tests are unaffected, including AScheduledReportIsEmailedWithTheReportAttached, which stays as it is. I should also check that DialogCloser and the Child viewer type are still used elsewhere before tidying imports.